Changing the bottom margin of the dialog buttons at runtime fails once the shared button style is in use. Editing its setter is not allowed after the style is sealed. The buttons should still get the adjusted margin (10, 0, 10, d) without breaking, and btnNone should keep its own margin.

Right now the code walks `_buttonStyle.Setters`, finds the `FrameworkElement.MarginProperty` setter and overwrites its `Value` with `new Thickness(10, 0, 10, d)`. WPF seals a style once it is applied, and after that its setters cannot change, so this mutation is probably what throws or quietly has no effect. Modifying a shared style also touches every element that uses it, including btnNone. That is wrong, because btnNone should keep its own margin.

I will not mutate the style. I will build a new `Style` for `Button` that is based on `_buttonStyle`, add one margin setter using the computed `d`, and assign it to each entry in `buttons`. This keeps the rest of the base style intact. Setting `Margin` on each button directly would also work, but then a later style change would be harder to follow. I still need to check that `buttons` leaves out btnNone. A test should show that the buttons end up with the bottom margin `d`, that no exception is raised after the style is sealed, and that btnNone's margin does not change.